When a finger starts dragging one of the beidou stars, the star does not move on the frame it is picked up. It only starts following the touch on the next frame. That makes the first instant of the drag feel laggy. The star should follow the finger from the very frame it is grabbed.

In the touch-handling branch, when `isLock` is false I loop over `beidou` and compare each star's `CircleCollider2D` with what `Physics2D.OverlapPoint(touchPos)` returns. On a match I set `flag` and `isLock`, then `return` out of the method entirely. Any code after the loop that moves the locked star to `touchPos` is skipped for that frame. The old comment even says the grab "returns for that frame". So the star lags one frame behind the finger at the start of every drag.

The fix is to `break` out of the loop instead of returning. That still stops at the first star under the finger. It also lets execution fall through to the follow logic, which probably keys off `isLock`/`flag`, so the grabbed star moves on the grab frame too. I need to check that nothing after the loop assumed the grab frame had exited early, for example completion checks running with a freshly locked star. I'll update the comment to match. A test should confirm that on the frame a touch first lands on a star, that star's position already equals `touchPos`.